When an SMM module's channel list is read back, it comes from the rack's stored key and not from the module's own key, where SaveChannelList writes it. Reading a module's channel list should return exactly what was saved for that module, so module setups reload correctly.

GetSMMChannelList receives both NodeKey and VC6000Key, but it calls Load with VC6000Key. The save path calls Save(header, NodeKey, ms), so the data is stored under the module's key. The load therefore looks in the wrong place. It probably returns nothing, or the wrong resources, whenever the module and rack keys differ. The fix is to load by NodeKey, which matches how the list is saved. I'm leaving the VC6000Key parameter in the signature so callers don't break, even though it becomes unused. I'll also reword the summary to say the list is the one SaveChannelList stored for the module NodeKey of that rack.

On the test side, a plant should save locally, be dropped from the data model, unpack under another name, and reload to the same element description. Comparing with Distinct lets repeated entries collapse. The Mono configuration workaround moves into a helper that is called once, from the ControllerTests static constructor, before any SOAP client is created.